The enemy manager and several AI and weapon scripts use throwaway or misleading local names. Examples are temPos, tem, a bool parameter called var, NewBool, startAttackt, tmpPos, eh, and a squirrel reference called troll. Rename these to describe what they hold, so the spawning and attack-coordination logic is easier to read and maintain. Behaviour must not change.

In EnemyManager, spawnAtInterval keeps a position that holds the last valid navmesh point. If RandomPoint fails, that position keeps the previous enemy's spot, or the origin for the first enemy. The code calls it temPos and the spawned object tem. controlAttackVar takes a bool named var and writes it into startAttack[index]. That name hides the meaning, and var is also a contextual keyword in C#. I rename them to spawnPosition, enemy and attack, and I update the comment that mentions the old name. I keep RandomPoint's fallback exactly as it is. The rename must not drift into changing the loop, the wait range, or the indexing. controlAttackVar's parameter name is part of its signature, and C# callers can pass arguments by position or by name. Named-argument uses would break, so I still need to search for any.

The same vague names show up across the AI scripts. I rename NewBool to canEngage, startAttackt and Same to startAttack, tmpPos to midpoint, target to shot, eh to enemyHealth, tt to blast, and troll to squirrel. These are all locals or private fields, so the only risk is a missed reference. A compile of the project catches that. No behaviour test is needed beyond confirming that the scenes still spawn enemies and that they engage as before.